In a machine with several reel engines, only the reel engine is set up per engine. The icon render objects, the animated icon render objects and the lines renderer still follow the single-engine path. Every engine after the first has nowhere of its own to draw its icons. Each engine needs its own icon and animated icon render objects and its own lines renderer, while engine 0 stays the machine's default.

Today MultiEngineComponentsBuilderModule, after base.Load, registers only MultiEngineReelEngineComponent as ReelEngineComponentBase. IconRenderObjectComponent, AnimRenderObjectComponent and LineRendererComponent resolve to whatever the base module registers, probably the single-engine ones. That gives one icons node under one holder. The multi-engine reel engine expects MultiIconRenderObjects on the MultiEngineMachineEnvironment before it builds each engine, so I register the multi-engine subclasses under the base types. The bootstrapper's common list adds components by base type, so it picks these up with no other edits. Each one is InstancePerLifetimeScope, like the reel engine.

The order matters. The icon and anim components already run before ReelEngineComponentBase in the common list. Each engine's holder name is its convention's IconsHolderName or AnimIconHolderName formatted with the engine index. If a holder is missing from the scene, BfSearch probably fails loudly, which is the behaviour I want. Tests should pin down one icons object per engine, each attached under its indexed holder, with engine 0's object also set as the machine's IconRenderObject. The lines renderer should draw for every engine.